The database context factory does not build cleanly. It imports namespaces it no longer uses, and its logging callback passes the callback's message straight to LiveGalleryLogger.LogWarning, which probably expects a string. The factory should compile and keep logging its warnings, so the new data-layer and search tests can run against a real SQLite file.

SyreTo_DbContextFactory has several using directives that are probably dead now or point at namespaces that have moved: SyreTo.Core.Diagnostics, SyreTo.Core.Services.Database.Classes and SyreTo.Core.Tasks.Manual.Update. Elsewhere in this set, SearchService also drops SyreTo.Core.Services.Cache, so a namespace cleanup is under way. The logger callback, inside the options setup, forwards message to LiveGalleryLogger.Instance?.LogWarning. That message is probably not a plain string, such as an EF event payload, so the call either does not compile or relies on a conversion that does not hold.

I'll remove the unused imports and call message.ToString() at the call site. That keeps LogWarning's signature and every other caller as they are. I still need to confirm that nothing else in the file refers to types from the removed namespaces. The null-conditional on Instance stays, so logging is skipped quietly when the logger is not initialised. A good test is the one in DataLayerTests: the factory creates SyreTo.db under Data, the migrations apply, and there are no pending model changes.